Several parts of the game identify the player's character by the bare number 0. This happens in the beach game flow, in the production and result handling, and in the NPC AI. Examples include loops that skip slot 0 to reach only NPCs, result and camera calls on character 0, and the load path that checks slot 0. Nothing says that 0 means "the player", and it is easily confused with the many other zeros nearby, such as counts, ranks and loop starts. I want one named, shared definition of the player's slot that every one of these places uses. Behaviour must stay exactly as it is today.

Right now `BeachGameBase` treats slot 0 in the character manager as the player, but it only ever says so with a literal. The load loop checks `i == 0` before setting `GameLoadCharaType` from `IsUseCharaType`. The else branch resets `NPCOldCondition[0]` to -1. The flag-count check, the failed-stage path, the debug Clear button and `ResultCompleteFadeOut` all call `GetCharaData(0)`. Several NPC target loops open with `if (i == 0) { continue; }` or `if (j == 0) { continue; }`. `GameProductionManager` and `NPCAIManager` repeat the same idea. Their loops skip slot 0 before deactivating or driving NPCs, and they read `GetCharaData(0)` for the flag catch rank, the lose result and distance calculations.

The problem is readability and fragility, not a bug in behaviour. A reader has to know by convention that 0 is the player. Each file could quietly drift if the player ever moved to a different slot. The zeros are also easy to mix up with unrelated ones. `restFlagNum == 0`, `FlagCatchRank == 0` and every `for (int i = 0; ...)` mean something else entirely and must stay as they are. I plan to give the player slot one name, a constant on `Player2`, and replace only the zeros that really mean "the player's character index".

I'm putting it on `Player2` rather than adding a helper such as a "get player" method on `CharacterModelManager`. Many call sites compare a loop index against the player slot rather than fetch the player's data, and a helper that returns the object would not serve those comparisons. A constant fits both uses without changing any call shape. `Player2` already owns the related types `CharaType`, `PlayerState` and `NPCTargetAIType`, so the definition sits with the character concepts it describes. The constant has to be 0 so that nothing changes.

The work is mostly about choosing which zeros to touch. I have to go through each use one at a time. `FlagCatchRank == 0` compares against "first place", not a slot, so it stays. `restFlagNum == 0` is a count. The index into `NPCOldCondition` is less clear. The comment describes resetting the NPC attribute, yet the code writes to element 0. I'm treating that array as indexed by character slot, so the player slot is the right name, but that needs a look to be sure. The load branch writes `GameLoadCharaType` only for slot 0, and the comment beside it ("からだけ") probably means "only from here", so using the player slot there also matches the intent.

Beyond this file, the same substitution belongs in `GameProductionManager`, in its deactivation loops, lose fade-out and flag-rank sprite selection. It also belongs in `NPCAIManager`, in `NPCStart`, `NPCAccele`, `NPCLookToTarget`, `NPCJumpCatchCheck`, `NPCNextTarget`, `NPCCheckCollision` and the two distance computations measured from the player's position. A project-wide search for `GetCharaData(0)` and `== 0) continue` probably turns up more, and those still need a look.

Since the value stays 0, a test should pin down unchanged behaviour rather than anything new. The player constant should equal 0. In a match, NPC loops should still leave the player slot alone, and NPC distance targeting should still measure from the player. The result, lose and debug Clear paths should still act on the player's character, and a loaded game should still restore the player's character type.